The character-flag tests in this suite have the flag database passed around by hand: the saved-run helper returns it and each test feeds it into the rewarded-fight start. The shared fight setup, which also marks every tutorial as seen so none stops a fight, cannot take part in that. Instead, a test should be able to say how the built Main scene is changed before its fight starts, so the flag database is put in place during that setup. The tests should keep carrying the same mission and flag effects into the fight.

Today SavedRunCarrying builds a CharacterFlagDatabase holding one flag, writes a saved GameProgress whose hero carries that flag and the given coins, and returns the database. Tests then call StartRewardedFight with it, so assigning the database is tied to that one call. The shared base class already fits the Main scene before the fight: it sets options, difficulty and quickChallengeData, and now also completes all tutorials. Putting the flag database in place belongs at that same point, not in a parameter threaded through each test.

So I give the base class a hook, beforeFight, an Action on MainController that runs at the end of the scene setup, after tutorials are completed. SavedRunCarrying stops returning the database and sets the hook to assign it to main.charaFlagDataLinker.database. The mission test and the flag-effect test each call SavedRunCarrying first and then StartRewardedFight with no argument. StartRewardedFight's signature has to drop the database parameter, and I still need to check that no other caller passes one. I could have kept the parameter and passed it into the base setup, but a general hook also suits later tests that need other scene tweaks. The hook is a field, so it lasts for the test instance. That is fine as long as each test class instance serves one test, which probably holds for xUnit.

The assertions should not change: the hero's usingCharaFlags still contains the mission, and the flag-driven card and reward checks still pass. That shows the database reached the linker before the saved run was loaded into the fight.